The bulk data wrapper that a native store object gets through NativeContainer only partly implements IBulkData. Calling NrOfElements, InitFrom or Compare on it fails, while Size, IsFixed and GetBulk already work. Callers that copy one bulk into another or order bulks need these members to behave like the managed bulk data type.

Today a native bulk wrapped under the "CPMSBulkData" name answers Size and IsFixed and supports IBulkDataAccess.GetBulk. The members that enumerate or relate bulks probably still throw or are missing. I want the wrapper to return the element count through NrOfElements. It should copy another wrapped bulk's content into itself through InitFrom, and it should report ordering through Compare using CompareResult, which lives in the DataObject interfaces namespace. The test file needs that namespace imported. The wrapper should most likely forward these calls to the underlying store object rather than reimplement them in the test stubs. That matters because the copy target here is a managed BulkData that has itself been wrapped.

The test extends the existing scenario. NrOfElements should equal the 10-byte size. InitFrom into an empty BulkData built with "RAW" and "img-2" must leave its Content equal to the Ten fixture. Compare against a freshly stored two-byte bulk starting { 1, 3 } must yield CompareResult.Less, so the comparison has to look at content and not only at length. The wrapping code in the other files needs these members added.